The FileIOManager code that reads a file's section directory and property section no longer matches the file reader and updater classes it calls. It still imports a separate interface namespace for them and calls their value and byte reads with `out` arguments, so the manager library does not build. Until it builds, nothing that depends on the engine can be compiled or run. I want directory and property reading, and the in-place directory update, to compile against the reader and updater as they are now, with exactly the same results.

Today each directory-reading routine works the same way. It takes the file size, or a given length and start position, and reads the header position from the last 4 bytes. It reads a 4-byte section identifier there, then the section version and the entry count. It then loops over the entries, reading an offset, a length and a 4-byte type for each. The update routines follow the same path through `fileUpdate`. They also read 12-byte entry records into `OldOffset` and `OldOffsetSub`, seek back 12 or 24 bytes, and rewrite the offsets shifted by `lAddedByteSize - uiUpperLength`. The property reader uses the same reads for its header fields, its name and value offsets, and a 2-byte scan buffer. Every one of these reads passes its destination as `out`, and every file imports `Dortanex.PhotoPro.Manager.FileIOManager.Interface`.

The build breaks because the reader and updater these files depend on now take their destinations by `ref`. They are probably also reachable from the `Dortanex.PhotoPro.Manager.FileIOManager` namespace itself, since that is the namespace the files are declared in. A `ref` parameter makes sense for the byte reads. Every caller already allocates a buffer of the size it wants (4, 12 or 2 bytes). With `out`, the callee cannot look at that buffer, so the size the caller chose is lost. With `ref`, the reader can probably use the buffer's length to decide how many bytes to read. I still need to check that in the reader itself rather than assume it.

I could add `out` overloads or thin wrappers to the reader to keep these callers unchanged. I won't. That would leave two calling conventions for the same operation, and the `out` form cannot honour the caller's buffer size anyway. The smaller, honest fix is to update the call sites and drop the stale `using` in each affected file.

The main edge case is definite assignment. `ref` requires each argument to be assigned before the call, and `out` did not. The variables that are visible here are all initialised before use: `headerPosition`, `SectionVersion`, `EntriesNumber` and the other `uint` locals start at 0, and `sectionId`, `sectionByte`, `OldOffset`, `OldOffsetSub` and `tmpBuf` are allocated first. `Offset`, `Length`, `entryOffset` and `entryLength` in the loops are declared earlier in their methods. So is the `OldOffset` used in the branches where `ima2Cnt` is 3 or 4. I need to confirm each of those has an initial value, or the compiler will reject the call. The buffer sizes also now matter: a 12-byte `OldOffset` must stay 12 bytes, or the seek back by 12 or 24 would no longer land on the right entry.

Several other things need checking. Any other file in the manager that imports the old interface namespace or calls these reads with `out` needs the same edit. The reader's `ref uint` overloads must sit beside the `ref byte[]` ones without ambiguity, both with and without a leading position argument. I am deliberately leaving the loop reads as they are: their return codes are assigned to `ret` but not checked between the three reads.

A test should read the directory of a known file through each entry point: the whole file, a given length, and a length plus an offset within a larger stream. It should assert the section identifier, version, entry count, and each entry's offset, length and type string. For the update path, it should add a section to a copy of a file with three and with four image entries. It should then check that the following offsets are shifted by exactly the added size minus the old upper length, and that a re-read directory is consistent. The property reader should return the same identifier, version, entry count, character format, key and total length as before, and its 2-byte scan should still stop where it did.